In a local game, pressing Take forward while already at the newest move makes the client ask the server to go to a move that does not exist. The request is refused, and after that the game stops accepting state changes, so the next army placement never arrives. Stepping past the ends of the move history should do nothing except tell the user it is not allowed, and play should carry on normally.

Right now GotoMove in FormMain checks only that _gsGui is not null. It then calls _client.GotoMove with _gsGui.LastMove + step, and it never checks whether that target move exists. When we are at the newest move, step = 1 points past the end of the history. The refusal that comes back seems to stop a local game's state changes, so the next move is lost. I could make the client or server handle a refused GotoMove more gracefully, but I have not traced that path yet and it still needs a look. The simpler fix is to not send the request at all. _gsGui.CanExecuteMove already understands MoveDirectionType.TakeForward and TakeBack, so I pick the direction from the sign of step and ask it first. If the move is not possible, I set _labelStatus to "That move is not allowed now." and send nothing.

The test starts a new human-versus-human game and calls GotoMove(1) at the newest move. It asserts the status text, then places an army with ExecuteMove AddArmies and pumps until that territory's armies go up by one. That proves the game is still accepting moves. Finally it calls GotoMove(-1) and checks that Take back returns the army count to where it was, so the guard does not block a legal take-back.